The audio manager and the database entry types pick which lookup table to use by bare integers: 0 for clips, 1 for layers, 2 for volumes, 3 for faders. Nothing near those calls says which number means which table, so reading a call like a fader lookup with 3 means remembering the mapping, and a wrong number fails quietly against the wrong table. I'd like every table lookup and registration to name its table in a readable way, with the current mapping and runtime behaviour left exactly as they are.

Right now every call to TryGetEntryIndex in the manager passes a raw integer as its first argument: 0 for the "clip" lookups in Play, Stop, the level-music branch of the fade code and the event music clip; 1 for the "layer" lookups in StopLayer, the speech layer getters and the event music sync layer; 2 for the two volume indices set up after database.Init and for SetVolume; and 3 in Fade. The entry types do the same through ITableProvider<string>: AddEntryIndex in each OnFillKey and GetEntryIndex in each OnFillReferences take the same numbers. The string passed next to the number ("clip", "layer", "volume", "fader") is the only hint at what the number means, and it is a separate argument that can drift out of step with it.

The real trouble is that the mapping lives only in the author's head and in whatever part of the database builds the tables in that order. A clip key looked up with 1 would go to the layer table and most likely just come back as -1, which Play, Stop and the other lookup methods treat as "not found" and return early. That failure is silent, so a typo would show up as a sound that never plays rather than an error.

I want one named set of table identifiers (ClipTable, LayerTable, VolumeTable, FaderTable) and to use it at every call site in both the manager and the entry classes. I could instead add a private constant in each file, but then the mapping would be copied in five places and could differ between them. Wrapping each table in its own typed lookup method (a GetClipIndex and so on) would also work, but it means reshaping the provider interface and its implementations, which is more than this cleanup calls for. A single shared definition keeps every call the same shape while making the meaning readable.

The key constraint is that the numeric values must not move: clip has to stay 0, layer 1, volume 2, fader 3, since the tables are probably built and indexed in that order and the AddEntryIndex calls in OnFillKey and the GetEntryIndex calls in OnFillReferences have to agree with each other. If I make TableIndex an enum, I need to check how TryGetEntryIndex, AddEntryIndex and GetEntryIndex take their first argument; they probably take an int today, so either their signatures change to the new type or the values have to be usable as ints. Changing the signatures is the better outcome because it stops anyone from passing a bare number again, but that needs a look at the provider implementation and at any other callers across the project.

Everything else has to change together with this file: the layer, clip, fader and volume entry types all register or resolve indices through the provider and must use the same names, or the cleanup leaves half the mapping unnamed. I'm leaving the descriptive strings such as "clip" and "layer" as they are, because they look like they feed the not-found messages and aren't part of the table selection.

For tests, I'd pin each named table to its old integer so a later reorder can't shift lookups silently. Beyond that, a database filled with one clip, layer, volume and fader should resolve the same indices it did before: Play and Stop find the clip, StopLayer and GetSpeechLayerEntry find the layer, SetVolume finds the volume, Fade finds the fader, and an unknown key in any of them still yields -1 and returns early.